Infinity mode cannot be played through today. Choosing it from the lobby should load its own infinity map and run its waves past the first. The game should reach game-over and show the win or lose popup. Otherwise the mode is unusable and untested.

The existing play tests drive the game through the start harness: they click lobby buttons, wait, and read logged values such as KgGameLogic.m_idxCurWave and MonProc.s_listMonster. Infinity mode has no such coverage, and the lobby entry on_btn_infinity_mode does not yet lead to a playable run. It has to load a level canvas named CanvasLevel_infinity and feed the usual wave logic from its own wave data, so that m_idxCurWave advances and the game ends through s_isGameOver like the normal levels. Reusing the ordinary level flow with an infinity map and wave table seems better than a separate game loop. The popups and game-over handling then stay shared. The other changes in the project probably cover the lobby handler, the infinity canvas prefab and its wave source, and those still need a look.

The test should pin down four things. The map canvas must be the infinity clone. The last logged wave index must be greater than 1. s_isGameOver must log True. The popup logged right after it must be popupWin or popupLose. Either result is fine, because the outcome depends on the AI's play during the 300-step wait, not on game rules.